The CSV export test for job "North" checks the job header, the route line, the cable line and the power-result lines. It never checks the fibre line, so a wrong or dropped fibre record could ship unnoticed. The fibre line's exact contents should be pinned down.

The test already pins exact text for three lines of the exported CSV. Line 0 is the job header, "001,1.0,Job Name:North". Line 4 is the route "Hub_Pole7" at record 2.1. Line 6 is cable C12 at record 3.1. After that it only uses loose Contains checks for the 5.0 and 5.1 result lines. Record 4.1 is the per-fibre line, and nothing covers it. A broken fibre type, connector names or length unit in that line would pass today.

I will add one exact Assert.Equal on lines[8]: "009,4.1,1,1km,Singlemode,None,2,SC,SC,0,Both,,". An exact match also catches reordered fields and missing trailing empty fields, which a Contains check would miss. I am taking the fixture's fibre settings as given. The 1km length, the two SC connectors and the Both direction should be checked against the job setup in the test. The line index depends on the records before it staying in their current order.